The time-series model enums only accept their current member names. Other sources (probably instrument or exported data) use different labels for the same things, such as per-channel voltage, current and power names, average/max/min mode labels, THD reference names and harmonic display names. Those labels should resolve to the existing values so that data using them maps correctly without separate translation.

Today the channel enum has U1–U3, I1–I3, P1–P3 and P, DataMode has Average, Max, Min and All, THDMODE has THD_F and THD_R, and the harmonic display enum already carries aliases like Percent and Phase pointing at Content and Angle. Anything that parses names with Enum.Parse or maps them by name fails on spellings like CH1_V, AVG, DATA_MODE_MAX, FND100 or LEVEL. I follow the pattern the file already uses and add alias members set equal to the existing ones, rather than writing a separate lookup table. The underlying integers stay the same, so stored values and comparisons keep working.

One catch is that Enum.ToString and Enum.GetName on a value with several names do not reliably return the original name. So anything that writes these enums by name, or lists them with Enum.GetValues or GetNames for a UI, still needs a look, because it may now show duplicates or aliases. A test should check that parsing each new alias gives the matching base value, and that All is still separate from the aliases.